The fight experience check in the physics self-test reads Game.cs into a local and hands that text to every slice lookup. Its sister hand-over check is moving to a shared lookup that takes the marker pair first and the source through a per-check scope. This check should read the same way, so that both checks stay in step and read alike.

Right now the check reads Game.cs once, then calls Between(game, start, end) three times to slice out MadeAtBench, the carpenter's GiveRequested handler and the wright's CraftRequested handler. Any empty slice trips the FLOOR message. The hand-over check in the other file is moving from its own Method helper to Between(start, end, ref scope), with the source text held in a GameFileScope struct. The other split checks get scope structs of their own: KillScope, SailScope, RoomCheckScope and more. I'll wrap game in a GameTextScope and pass it by ref, so this check fits that pattern instead of being the one caller left on the old signature.

I'm keeping GameTextScope separate from GameFileScope, which matches the one-struct-per-check rule stated beside them. The marker strings and the empty-slice guard stay exactly as they are. I still need to check that the three-argument Between exists, and whether the old two-string overload has other callers. A test should show that the three slices come out non-empty from the current Game.cs. It should also show that renaming a marker still gives the FLOOR failure.